When one camera's viewport is maximised, every incoming camera callback is routed to that maximised pane, so the other panes in the grid stop receiving their own video. Each camera's data should go to its own pane, and the maximised pane should only get its own camera.

The lookup starts by finding the IPCameraViewModel whose PIMIhandle matches the callback's handle. It then returns viewportLayoutUserControl.maxmizedViewport whenever that field is non-null, whatever camera the callback belongs to. So while something is maximised, frames from every device land in that one viewport. The panes still in the grid never get theirs, and the maximised pane may show the wrong device's frames.

I'll short-circuit to the maximised viewport only when its DataSource, cast to VideoDataSource, has a DeviceID equal to the selected camera's ID. Otherwise control falls through to the existing loop, which probably matches panes by camera. The cast has to handle a null viewport, a non-VideoDataSource source, and a handle with no matching camera (selected null), and each of these should fall through rather than throw. A test should maximise camera A, fire callbacks for A and B, and check that A goes to the maximised pane and B to its grid pane.